The ruler's big-cell labels are wrong. Only cells 1 and 3 get computed values, and every other cell from 2 upward just repeats GraduationBeg. In the example of 10 cells, a 0..100 range and a step of 20, the labels read 80, 0, -40, 0, 0… instead of a steady sequence. The labels should step evenly with GraduationBeg at the centre cell, and they should run the other way when RulerValueOrientation is Des. Labels near the top should not be placed above the visible area either.

In the label loop, offsetY is special-cased. For i == 1 it is GraduationEnd - i * dStep. For i == 3 it is (i - _bigcellcount / 2) * dStep, which leaves out GraduationBeg entirely. Every other cell gets GraduationBeg. This looks like leftover experimentation, and the fix is not to add more cases. I will branch on RulerValueOrientation instead. Des keeps GraduationEnd - i * dStep, which gives 80 down to -80 across cells 1..9 in the example. Asc uses GraduationBeg + (i - _bigcellcount / 2) * dStep, which gives -80..80 and puts GraduationBeg at the centre. The Des formula does not reference GraduationBeg, so its values line up with Asc only when the range is symmetric in the way the example is. That deserves a look. _bigcellcount / 2 is probably integer division, so with an odd cell count the centre rounds down. A test should check each cell's label for both orientations with the 10-cell, 0..100, step 20 setup, and should also cover an odd count.

Separately, in the drawing loop that runs i from 0 to _bigcellcount, the dOffsetY < 0 clamp runs before dOffsetY is recomputed as sY - smallLabelSpacing / 2. So the clamp only affects a stale value from the previous iteration and never the one actually used. I will move the clamp to just after that assignment, so the first label is kept at or above zero offset.